When a building's level is below every level at which its level-text offset changes, placing the level label goes wrong: the code does not fall back to the first offset as intended. Low-level buildings should show their level text at the first offset.

When a building's level text is created and levelTextOffsetArray is set, levelTextOffsetArrayIndex starts at -1. It stays -1 if the level is below every change level. The comment says the length check then falls back to index 0, but it does not. With an index of -1, the check becomes Length < 0, which is never true. So control goes to the other branch, which probably indexes the array with -1 and throws, or at best gives the wrong position. The existing check only guards an index that is too large for the array.

The smallest fix is to treat a negative index the same as one that is too large, by adding that case to the same condition. Then both out-of-range cases use levelTextOffsetArray[0]. I'm not changing how the index is found, so the castle and other branches that set it stay as they are. The comment also needs correcting so it no longer claims the length check fails. A test should cover three cases: a level below the first change level lands on the first offset, an index past the array length lands on the first offset, and an in-range index uses its own offset.